The inventory count card (InvInfoService/GetInvCardData) fails for an owner whose id contains a single quote, so that owner's stock cannot be viewed. It should work like any other owner and list a SKU's stock on its location as one line. A test should prove this.

Today GetInvCardData puts ownerid straight into the SQL text through string.Format on GetInvCardMain. A quote in the owner id therefore ends the literal early and breaks the query. In the service I plan to leave a "{0}" placeholder in the template and pass ownerid to repository.SqlQuery as an argument. I still need to confirm that SqlQuery binds "{0}" as a parameter. I also want SortField to be used only when it matches a plain identifier-and-comma pattern, and dropped otherwise.

To test this, the test helper must be able to create such an owner. NewGoods always builds Owner as "O" plus the key. I am giving it an optional ownerPrefix that defaults to "O", so every existing caller keeps the same ids. The new test can then pass "O'". The owner INSERT already passes the id through @o, so the quote survives setup. The new test creates two stock records for one SKU, filters on SKU_ID, sorts by LOC, and expects exactly one line on the card.